This is a small readability cleanup in the Android result list activity. The counter touch handler names its event argument `e1`, which is unclear next to the usual `e` convention. A little further down, the comment that explains how the archive flag is ORed into the SearchType sits above the `reloadFilter` reset instead of above the search call it describes. Both should read naturally, and behaviour must stay exactly the same.

`Counter_Touch` takes a `View.TouchEventArgs` named `e1`. It dismisses `menu` when the action is `MotionEventActions.Up` and `menu` is not null. It then sets `Handled` to false so the counter's click still fires. The name `e1` suggests a second event argument that does not exist, so I'll rename it to `e` in the signature and in both uses. The name is local to the handler, so nothing else refers to it. I should still check that no outer variable called `e` is captured there, which would cause a shadowing conflict. It is an ordinary method, not a lambda, so probably there is none.

In the search block, the comment about ORing the archive flag taken from `SearchTypeString` sits above the comment-free `reloadFilter = null`, which stands between it and the `SearchAsync` call. I'll move the `reloadFilter = null` assignment above the comment so the comment directly precedes the call it describes. The order of statements does not change: `reloadFilter` is still cleared before the await and checked afterward. No test is needed beyond confirming that the code builds and that tapping the counter still dismisses the menu and triggers the click.